Two gameplay behaviours have no regression tests. First, pressing Escape while the pause dialog is open should close it and start the resume countdown. Once the game has resumed, pressing Escape again should bring the dialog back. Second, a boss-stage truck caught mid lane change needs coverage for two cases: when it starts driving away, and when the player leaves to the menu. In both it should settle back into its waiting state in the centre lane. While driving away it should keep pulling ahead rather than jumping back to attack distance. Tests should lock in all of this.

The run tests already open the pause dialog with Escape and then leave through the Menu button, but nothing checks that Escape also works the other way. I want to extend that scenario. A second Escape followed by a short wait should hide PauseDlg and show the countdown digit GameUI/PauseNum/3. After waiting long enough for the countdown to finish, Escape should open the dialog again. That confirms Escape toggles cleanly and that a resumed game can still be paused. The existing Menu click then carries on as before.

The truck is the harder part. Its state machine can be interrupted in ChangeRoad, where the Body child is offset sideways. The risk is that a switch to DriveAway, a hide, or leaving the run leaves the body stranded off-centre, or that DriveAway briefly repositions the truck at attack distance. Reaching a lane change through normal play is awkward, so I'll build one directly. I'll make a BossPiece object with a Scene component and a Truck with a Body child, the truck starting at the hero's position. The distances are tuned so it activates at once, drops a can every metre, and changes lanes after a second. Then I step EngineLoop until TruckState is ChangeRoad, with a cap of 300 steps and an assertion so a broken setup fails clearly instead of hanging. That helper can be reused for both cases.

For the drive-away case, I set moveDis to 0 and give it a driveAwaySpeed. Over 45 frames I assert that the horizontal gap to the hero strictly grows every frame, with y flattened so height does not interfere. That catches any single-frame snap back to attack distance. At the end the state should be DriveAway with the body still offset, which proves the case really caught it mid-change. Then I drop hideDis to 0 and wait 0.1. The truck should be in Wait with body.localPosition.x exactly 0.

For the leave case, I create a fresh truck in a lane change and wait 0.3 so it is partway through. I pause, click Menu, and wait 1, then expect Wait and a centred body. Whether the current Truck code already satisfies all of these needs a look. If any assertion fails, that points to the production fix needed. The exact-zero comparison assumes the reset writes 0 outright rather than easing toward it, so I should confirm that too.